Entity types that the service context refers to now live in several namespaces outside DG.XrmContext. The file in DG.XrmFramework.BusinessDomain.ServiceContext cannot resolve them by short name, so it needs to see those namespaces and build against the reorganised entity model.

Today this file imports only DG.XrmContext beyond the SDK and System namespaces. Neighbouring code has moved many entity references to other namespaces: Account, BookingStatus and Email under DRASALOR.Plugins, BookableResource under XrmContext.XrmEntities, Connection under Plugins. Any short type name here that now lives elsewhere will no longer resolve. I will bring those namespaces in with using directives rather than rewrite each reference as a fully qualified name, because that keeps the body of the file unchanged.

The risk is ambiguity. A name like Account may still exist in DG.XrmContext and also in DRASALOR.Plugins, and importing both makes an unqualified reference fail to compile. The other files avoid that by spelling out full names, and some use global:: for XrmContext.XrmEntities, which suggests clashes with DG.XrmContext. I still need to check each short name here against every imported namespace. Every namespace I import must also exist in the build. A full compile is the test that settles both points.